The file splitter keeps its unique-name generator in a local variable called `eli`, a name that says nothing about its job. Give it a descriptive name so readers of the splitting loop see at once what it does. Behaviour must not change.

In the splitting routine, a `UniqueFileNamer` built with the `CancellationToken` is held in a local called `eli`. Inside the loop over distinct keys it is used once to turn each key into an escaped, unique name. That name goes to `fileNamesProvider.BuildPath` when `stackIndex` is 1. The comment beside that call says names come out in the same order on every pass, because it is called once per distinct value in order of first appearance. The name `eli` is unclear and hides that role, so I am renaming it to `fileNamer`, which matches its type. This is a pure rename: construction, lifetime and the single call site all stay as they are.

I will search the method for any other use of `eli` so none is left behind. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing tests that check output file names match across passes should still pass without change.